The status text line keeps its elapsed time in a private field named just `t`, so the fade and removal logic is hard to read. The field should have a name that says what it measures, with no change in how lines appear, flag themselves or get removed.

`KillingStatusText` keeps a private float `t`. The setup method resets it to 0 alongside `wasRemove`. `Update` adds `Time.deltaTime` to it every frame and compares it against two thresholds. In the `wasRemove` branch, a value above 5.55 calls `kPanel.Remove(this)`. Otherwise, a value above 4 sets `wasRemove`. A one-letter name tells a reader nothing about what is being timed. I'm renaming it to `lifeTime` because it is the time since the line was last reset, and that name reads well next to the thresholds.

Because the field is private, probably nothing outside this class touches it, but I'll check the other scripts for reflection or serialization by name. There are only five places to change: the declaration, the reset and the three uses in `Update`. The nearby comment still says "t", so it needs a look to keep it matching the field. The thresholds, the reset to 0 and the order of the checks all stay as they are. A test should pin down that a line flags itself after 4 seconds and is handed to `kPanel.Remove` after 5.55 seconds, the same as before.